The project store test covers name validation and locking, but it never checks that store permissions are enforced. A store limited to one project should allow creating the first project and reject a second with a permission error. That rule needs coverage.

The test currently named ProjectNamesAreValidated works against a default TestProjects. It checks name handling. It also checks that opening or deleting a locked project ("Staff") fails with ProjectStoreError.ProjectIsLocked. Nothing in it builds a store with restricted ProjectStorePermissions, so a limit on the number of projects is never exercised. Because the test will now cover store rules as well as names, I'm renaming it to ProjectNamesAndStoreRulesAreChecked.

I'm adding the new case inside this test instead of writing a separate one. It reuses the same AssertStoreError helper and fits the theme of store-level errors. After the first using block disposes, I create a second TestProjects with permissions (true, true, true, true, 1). I'm reading the final argument as a limit of one project, which I still need to confirm in the constructor. The test creates "One" and closes it. The next create, "Two", must fail with ProjectStoreError.NoPermission. Closing the first project first shows that the limit counts projects that exist, not projects that are open. The TestProjects constructor probably needs an overload that takes permissions, and I should check that it has one.